The account tests leave the app in an unsettled state. When a test returns to the main page it moves on right away. Going back to the main page starts a data sync, and that sync can still be writing token counts while the next test in the collection runs. This matters most for the new premium tests.

The account fixture is also inconsistent. It sets `beneficiary` only on the server's `users` row, forces the device row to 0, and leaves the local user alone. One test patches the local user by hand to work around this.

Every test should end back on the main page with no sync still running, and the fixture should set one `beneficiary` value everywhere.

Today several tests in `AccountTests` end with `RunningApp.Ui(() => Shell.Current.Navigation.PopToRootAsync())` and return straight away. The main page reappearing kicks off a data sync, which shows "Data syncing..." in its connection label. That sync writes `save_tokens` and related fields in `MainPage`. If it is still running when the next test signs in or seeds counters, it can overwrite what that test set up. With the sync now adding pending save tokens instead of overwriting them, a leftover sync is even more likely to skew counts in the premium tests. So returning to the main page has to mean waiting for that sync to finish.

I will switch each of these exits, and the one inside the sign-in helper, to a shared `RunningApp.BackToMainPage()`. That helper has to cope with two cases:
- If the app is already on `MainPage` with an empty modal stack, popping triggers no sync, so waiting for the label would hang. The helper must return early in that case.
- Otherwise it must look only at screen lines logged after the pop. A "Data syncing..." line from an earlier sync must not count as this one. After the new line appears, the helper waits until `connectionLayout` is hidden again.

The `Account` fixture also needs fixing. It is static and sets `beneficiary` only in `users`, while it explicitly sets `users_offline.beneficiary = 0` and never touches the local user. The sign-out test worked around this by loading `app.LocalUser()`, setting `beneficiary` and `save_tokens` to 0, and calling `Db.Update(...).GetAwaiter().GetResult()`. That call blocks on the local database from whichever thread the test is on. I will make `Account` an instance method so it can reach `app`. It will set the local user's `beneficiary`, save it with `RunningApp.Save`, and write the same `@b` into `users_offline`. The server user, the device row and the local copy then always agree, and the hand patch in the sign-out test can go.

That test also reset `save_tokens` to 0, which I am dropping. `SignOut` already zeroes `save_tokens` locally, so the value is probably 0 by the time this test runs. I should still check that test order cannot leave a non-zero value there.

For verification, the account tests should pass unchanged. A premium test run after them should see counters that no leftover sync has moved. The beneficiary checks should read the same value from all three places.